The mobile app's client model for this entity has no out-of-stock flag, even though the server exposes one. The cart and product views cannot tell when an item is unavailable. The client model should carry the server's out-of-stock state so the app can show it to shoppers.

This class in Grand.Plugin.Misc.Mobile.Models is an OData client proxy. Each server property is a private backing field plus a virtual public property tagged with OriginalName. The setter raises OnPropertyChanged so bindings refresh. The server payload carries an OutOfStock boolean, but the proxy has no matching member, so the app has nothing to bind to. The views already show a red label from strings.get("OutOfStock"), and that label needs this data behind it. I'll add the property in the same generated style, just before the PropertyChanged event, rather than bolting on a partial class. Several sibling proxies gain fields the same way (FullSizeImageUrl, DiscountSave, HideUnitPrice, Picture, Fee and others), so keeping one style keeps regeneration consistent.

The field is a plain bool, so a missing value reads as false, meaning "in stock". A test should deserialize a payload with OutOfStock true and check that the property reads true. It should also check that setting the property raises PropertyChanged with the name "OutOfStock".